Calls into the game's shared managers are cluttered with the generic form, for example Singleton<MainVFX>.instance or Singleton<GamepadCursorManager>.instance, even though each manager type could be reached more directly. Scripts such as the main menu, main navigation, the Griva ending effect and the fixed selector are harder to read and search because of it. I want every such call to read as a plain access on the manager type, like MainVFX.instance, across all the scripts that use these managers. Nothing in the game's behaviour should change. Menus, audio, VFX, gamepad cursor handling and persistence must work exactly as before.

Today the main menu reaches its collaborators by naming the generic base explicitly. Singleton<MainVFX>.instance hides the VFX or brightens the background, Singleton<MainAudio>.instance swaps music tracks, and Singleton<GamepadCursorManager>.instance opens the hotspot group when the menu updates and closes it on every button handler. Singleton<PersistenceSystem>.instance reads whether the game has started, Singleton<MobileManager>.instance supplies the horizontal offset, and Singleton<Localization>.instance supplies the language for the "more games" URL. The same pattern repeats in MainNavigation, GrivaEffect and SelectorFixed, and probably in further scripts.

The verbosity works but is unnecessary. MainNavigation is declared as Singleton<MainNavigation>, so the static instance member is inherited and can be reached through the derived type name. Writing MainNavigation.instance resolves to exactly the same static field as Singleton<MainNavigation>.instance. It is the same member, not a copy, so no state splits. I expect MainVFX, MainAudio, GamepadCursorManager, PersistenceSystem, MobileManager and Localization follow the same curiously recurring pattern, but I still need to confirm each declaration. If any of them does not derive from Singleton at all, the short form will not compile, so the compiler catches that case.

I prefer changing call sites over alternatives the code might suggest. One option is adding static convenience properties on each manager. That would duplicate the accessor and risk shadowing. Another is a using alias, which only works per file and still obscures the type. Plain inherited access needs no new members and reads naturally. The edit is mechanical, so I apply it to every file that uses the generic form, not only the main menu, to keep the codebase consistent.

There is one real edge case to check. If any manager declares its own static member named instance, then T.instance binds to that member instead of the inherited one. Behaviour could then silently differ from Singleton<T>.instance. I need to search the manager classes for such a member before converting their call sites. Likewise, if a type derives from Singleton of some base class rather than of itself, the short form returns the base-typed instance. The compiler would flag missing members there, but I still want to look. PersistenceSystem also exposes static flags like MOBILE and SHOWCASE. Those are separate members and do not interfere with instance.

Other behaviour stays identical. The comments about ordering remain valid, including that the PC swap of mainMenu and bigMap must happen before use and that Shoot must run before Start. The event subscription and unsubscription on GamepadCursorManager.instance.onClickCallback in GrivaEffect still pair up, because both sides refer to the same object. Timings such as the 0.5 s delayed ShowExit and the 3 s delayed music swap are untouched. I leave the surrounding logic exactly as it is, since this is a readability pass only.

For verification, the main test is that the project compiles with no remaining Singleton<...>.instance call sites where the short form applies. After that I run a manual smoke pass. Enter and leave the main menu, daily, settings, book, credits and save-file screens with a gamepad, and confirm hotspot groups open and close. Let the attract video play and return to music. Trigger the Griva ending and credits. Check the "more games" URL still carries the platform and language. Any difference in those paths would point to a shadowed instance member.